The exam-setup screen that splits one subject's candidates into rooms by a fixed room size has no automated test. A user picks the year, term and exam period, selects a subject row, and asks to split it by count. The screen confirms, asks for a room capacity, and should create enough rooms to hold every registered candidate, with the last room taking the remainder. Because nothing checks this, a regression in the candidate count, the room sizes or the room list would go unnoticed until exam scheduling. We want this flow covered end to end against the database.

The exam setup tests already build their own rows in the database, run a scenario, and delete everything in a Finally block. The last existing test, for example, ends by removing its HR_DM_DONVIQUANLY row. Nothing yet exercises lorlaVia_ChiaSoLuongPhong. That screen counts a subject's candidates for an exam period and splits them into TCT_DotThi_Phong rows, and it is where room allocation mistakes would first show up.

I could call whatever query or procedure the form uses behind the scenes, but then the test would skip what actually goes wrong for users. The form fills its period list only when the term changes, reads the focused row of grvDanhSach, asks for confirmation, and then asks for a capacity in a modal input box. So I drive the real form: sign in as admin, show it, and set cmbNam_hoc, cmbHoc_ky and luDot. I set the term to 1 and then to 2 so the change actually fires. Then I click mneChiaPhongTheoSoLuong. A Timer running at 50 ms handles the modal dialogs. It looks through Application.OpenForms for modal forms, types "2" into the first TextBox it finds, and presses Yes or OK, ignoring the ampersand. If it finds no such button, it closes the dialog so the test cannot hang. For the test to reach these controls, they probably need Friend access on the form. I still need to check that, and widen it if necessary.

The data is kept minimal but real. There is one exam period dated four years ahead, so it cannot collide with real periods. There is one class and one credit class. There is one subject with a fixed ID_mon of 990041, attached to the period through TCT_DotThi_Mon. There are three students with fixed GUIDs whose codes start with "CP-SV". Each student is active in the class and registered, approved and not cancelled, in the credit class. Three candidates with capacity 2 is deliberate: the division leaves a remainder, so the test shows that the last room is partial rather than dropped or rounded into a third full room.

The test should pin down several things. The grid has one row, and its Tong_so is 3. After splitting, TCT_DotThi_Phong for the period holds exactly "P 1" with 2 seats and "P 2" with 1, ordered by name. grvDanhSachPhong is refreshed to show both rooms. Comparing name and size together as "name:size" strings keeps the assertion readable and order-sensitive.

Cleanup runs in dependency order. First go the registrations, class memberships and students, found through the CP-SV prefix. Then the rooms and TCT_DotThi_DuKienMoPhong, which the split probably writes too, so I delete it to be safe. After those come the period's subjects, the period itself, the subject, the credit class and the class. Running cleanup in Finally means a failed assertion does not leave rows behind that break the next run.

One risk is the Timer. If the form opens any other modal, such as an error message, the handler will close it without notice, and the test will then fail on the room assertions instead of hanging. That failure is the behaviour I want.